Importing customer invoices from Visma eEkonomi breaks when a customer name contains an apostrophe, such as "Kund O'Två AB": the row is not stored correctly. Names with apostrophes are common, so they should be stored exactly as received.

In the customer invoice import, a value dictionary is built in the update branch (`updateData`) and another in the insert branch. Numbers already go through helpers: `dec_sum` through `toSQLdec` and `int_company` through `toSQLint`. `str_customername`, though, gets the raw `InvoiceCustomerName`. These dictionary values are probably placed into the SQL text as quoted literals, so an apostrophe in the name ends the literal early and the statement fails or stores the wrong thing.

I'll pass the name through `toSQLstr` in both branches, which probably doubles the quote, like the other helpers used here. Moving to real parameters would mean changing the shared routine that takes these string dictionaries, which is a much bigger change. I still need to check that `toSQLstr` does not add its own surrounding quotes on top of the ones the writer adds. The date and `type` stay as they are, since they don't carry free text. Supplier invoices (name and invoice number) and voucher text need the same fix. A test should import a customer and a supplier with an apostrophe in the name and read them back stored unchanged.